Every call to the masters service ends by cleaning up its proxy: abort it if it has faulted, otherwise close it, and abort instead if closing throws a communication or timeout error. That cleanup is a private helper inside the masters client class, even though the proxies come from the shared service factory. Code that gets a client from the factory but sits outside that class cannot reuse the cleanup. It has to copy it or skip it, and skipped cleanup leaves channels open. The cleanup should live next to where clients are created and be usable from any caller, with unchanged behaviour.

Today `MastersSrvClient` declares a private static `CloseProxy(MastersSrvClient client)`. If the client's `State` is `CommunicationState.Faulted`, it calls `Abort()` and returns. Otherwise it calls `Close()`, and if that throws `CommunicationException` or `TimeoutException` it calls `Abort()`. Every wrapper method follows the same pattern. It gets a proxy from `BelmeRa.ServiceFactory.GetMastersSrvClient()`, makes one call such as `GetNSDLDPMaster`, `SaveChequebookMaster` or `GetPromotersStock` inside a try, and calls `CloseProxy` unqualified in the finally. In this file the proxy is typed as the `MastersSrv` interface, so it is cast to `MastersSrvClient` before the call.

The problem is where the helper lives. Because it is private to the client class, only code compiled into that class can call it. Those unqualified calls work here only because they resolve to that member. Any caller elsewhere that gets a proxy from the factory has no proper way to dispose of it. Creating a proxy and tearing it down belong together, so I want the teardown on `ServiceFactory` next to `GetMastersSrvClient`. Then a caller gets both halves of the lifecycle from one place.

The code points to two other options, and I reject both. The first is to widen the existing helper to internal or public on `MastersSrvClient`. That would let more code call it, but the cleanup would stay attached to the client rather than the factory, and callers would still pair a factory call with a client-class call. The second is to rely on `using`, since `ClientBase` is disposable. But disposing a `ClientBase` calls `Close`, which throws on a faulted channel. That is exactly the case the helper exists to handle, so `using` is not an option. I move the body as it is and delete it from the client class. At every call site I write the fully qualified `BelmeRa.ServiceFactory.CloseProxy`, which matches how the sites in this file already name `BelmeRa.ServiceFactory.GetMastersSrvClient()`.

I keep the semantics exactly as they are. A faulted channel is aborted and never closed. Only the two expected exception types turn into an abort. Any other exception from `Close()` still escapes the finally block and, as today, replaces whatever exception the try block raised. The casts to `MastersSrvClient` at the interface-typed call sites stay, since the helper still takes the concrete type. The helper never checked for null, and the new one probably shouldn't either, as long as the factory never returns null. That is worth a quick check in the factory.

Because the private member disappears, every unqualified `CloseProxy` call in the masters client code stops compiling until it is repointed. That covers this file, the files with RTA, ISIN, closing-rate and remissier methods, the stamp-duty and AutoDIS call paths, and the cheque-book and instruction-book methods. The compiler will catch any site I miss. I still need to search for other partial-class files that call the helper. I also need to check whether any other `...SrvClient` class carries its own copy that should move to the factory too.

A test should pin the three paths of the moved helper. A client in the `Faulted` state must get `Abort` and never `Close`. A client whose `Close` throws `CommunicationException` or `TimeoutException` must be aborted, and nothing should propagate. A healthy client must be closed and not aborted. A build over the whole project confirms that no caller still relies on the old private member.